In the achievements panel, the first entry shows a 500 reward and progress "1/1", but its description reads "消灭50个敌人" (kill 50 enemies), which does not fit that progress. It should read "解锁1把武器" (unlock 1 weapon). After that reward is claimed, the next tier, at "1/3", should read "解锁3把武器". Players need the text to describe the goal they are actually tracking.

Right now the main menu test opens the achievements from ViewMainUI and expects "Description: \"消灭50个敌人\"" next to "ProgressInfo: \"1/1\"" and a 500 reward. A count of one of one fits the starting weapon already being unlocked. It does not fit fifty kills. So the description and the progress and reward probably come from different achievement records, or from a stale ordering of the achievement data. I need to trace where AchieveWidget takes its description and make it use the same record and tier as the progress and reward. Hard-coding the text would not fix that.

There is an edge case after a claim. Calling OnWidgetClicked pays the 500 coins and moves the widget to the next tier, "1/3", so the description has to follow the tier as well. The test should check "解锁1把武器" before the claim and "解锁3把武器" after it. It should keep the existing checks on the reward text, the coin total and the missing unclaimed counter.